The data-access method in this class is full of redundant casts. Every null return is written as `(DataTable)null`. Resets of `moDataadapter` and `gcConn` carry their own type casts, as does the `cmdText` reset. Doubles written into DataRow cells are boxed explicitly with `(object)`. None of these casts changes behaviour. They make the method harder to read and trigger "redundant cast" analyzer warnings. I want the method cleaned up to ordinary modern C# so it reads naturally and stops producing those warnings. The same tidy-up should happen in the related eKYC data class, and nothing observable should change.

The method returns a DataTable and bails out with a null return in several places. These include a closed connection, a 32-bit process on a 64-bit OS, an early failure after the first query, a later failure after `dataTable1` is involved, and the catch block. Each of those returns is written `(DataTable)null`. On the success path it nulls `dataTable2` and `cmdText` with casts. The finally block disposes `moDataadapter` and `gcConn` and sets both to null through casts. In the unit-conversion loops over `quantityColumns` and `rateColumns`, each computed double is assigned to a row cell as `(object)num`.

Every one of these casts is redundant. The compiler already knows the target type from the return type, the variable or field type, or the `object`-typed DataRow indexer. A double stored through that indexer is boxed implicitly. Dropping `(object)` yields exactly the same boxed value, so the column still receives a double. The null literal converts implicitly to any reference type. In none of these places is it passed to an overloaded method where the cast might steer overload resolution. These are plain returns and assignments, so removing the cast cannot change which code runs.

I considered going further. I could restructure the repeated close-connection-and-dispose blocks, or wrap `dataTable2` in a using. The method already repeats "close if open, dispose dataTable2, return null" in several branches. Folding that together would change control flow, though, and I want this edit to be provably behaviour-neutral. So I keep it to cast removal only and leave the branching, the disposal order, the `Text(...)` lookups and the column arrays untouched. The early returns still close the connection where they did before. The finally block still disposes and nulls the adapter and connection exactly as it does now.

The companion eKYC data method has the same pattern. It declares `currentStageParameter` with a cast null, returns cast nulls from its not-open check and catch, and resets the adapter and connection with casts in finally. I apply the same treatment there, leaving its `tcCallingfrom` guard around the connection disposal as it is. Other classes in the project probably carry the same habit. It is worth a search for `)null` and `(object)` to see whether the tidy-up should be broader. I'll limit this edit to these two methods, though.

There is nothing new to unit-test as logic, since the compiled behaviour should be identical. The checks that matter are these. The project builds with no new warnings. The redundant-cast diagnostics disappear for these methods. An existing or quick test shows that the error paths still return null, with `gcErrormessage` set where the branch sets it. After conversion 1, 2 or 3, the affected columns still hold double values equal to what the formulas produce.